When a saved multiplayer game is restored, the block grid and block skins are read from the flat save arrays using a hard-coded row stride of 10. This silently breaks if the grid height differs. Restored boards should always match what was saved, whatever the grid dimensions.

Today CGame loops x over columns and y from 0 up to GameManager.MAX_HEIGHT_CELL. It fills iBlocks and iBlockSkins from mProgress.data.iBlocks and iBlockSkin at index x * 10 + y. The inner bound and the stride are tied to the same dimension but written separately. The literal 10 stays correct only while MAX_HEIGHT_CELL happens to equal it. If the height constant ever changes, cells land on the wrong slots. A larger height makes neighbouring columns overlap. A smaller one leaves gaps and shifts every column after the first. Either way, reading past the end of the flat array is possible.

I'll compute the index as x * GameManager.MAX_HEIGHT_CELL + y, so the stride follows the loop bound. This fits the wider cleanup that replaces other literals with MAX_WIDTH_CELL and array lengths. The code that writes these flat arrays when saving probably uses the same stride, and it still needs a look so both sides agree. I'll reword the comment to name the constant. A test should round-trip a grid with a distinct value in every cell and check that each (x, y) comes back unchanged.